The two helpers in GameController that map screen and UI positions to animation space, WorldToAnimationPos and UIToAnimationPos, carry throwaway locals and redundant assignments. Simplify them so they read cleanly, while every caller gets exactly the same coordinates as today.

Right now WorldToAnimationPos sets pos to Vector3.zero and then overwrites it before use. It shifts screenPos by half of Screen.width and Screen.height and scales x and y by 30 over Screen.height. UIToAnimationPos does the same zero-then-overwrite, and it also copies screenPos into tempPos for no reason before scaling by 1/64. The extra locals do nothing but make the math harder to follow. I'll return the new Vector3 directly in both methods and drop the tempPos alias in the UI one. I'm keeping tempPos in the world version because it holds the centered offset.

The behavior has to stay exactly the same. Both still discard z, since the two-argument Vector3 constructor leaves it at 0, and the ratios and centering don't change. The method signatures stay as they are, so no callers need updating. A quick check would pin known inputs to known outputs. For the world method, the screen center should map to the origin. For the UI method, (64, 128) should map to (1, 2, 0).